Loading the Index scene happens only when the test harness restarts the session, so any path that builds the Index stage some other way keeps the previous scene's objects. Each fresh Index should start from a clean scene, so the new guide tests stay isolated from earlier ones.

Right now `Session.Restart` calls `SceneManager.LoadScene(GlobalTools.IndexStage)` itself. It then clears the cached static managers (`_dialog`, `_diamondDialog`, `_tip`) on `BaseMonoBehaviour`. But `Shell.LoadIndex` is what actually builds UI Root, its camera and IndexMain. If anything reaches `LoadIndex` without going through `Restart`, it builds the new UI on top of whatever the last scene left behind. I'd rather tie the scene load to the thing that constructs the scene. So I'm moving the call to the top of `LoadIndex` and dropping it, along with the now-unused `UnityEngine.SceneManagement` import, from this file. I still need to check that `Restart` probably goes on to call `LoadIndex`, so that it still gets a fresh scene.

With the guide tests arriving, Vectrosity lines from other components may be alive alongside the world map's lines. The world map assertions on `VectorLine.lines` should therefore count only the map's own lines, the 10-wide ones, and not the whole list. The tests should pin down that each run starts from a clean Index and that the map line counts hold.